The two bulk territory-visibility methods on the diplomacy presentation side both name their boolean parameter "visibility". That name reads awkwardly next to the "Set…Visibility" method names and differs from the naming used by other callers. Rename the parameters to clearer boolean names, without changing what the methods do or who can call them.

Right now SetAllTerritorySurrenderItemVisibility loops over SurrenderProposition.SurrenderTerritories. For every entry whose FailureFlags equals SurrenderTerritoryFailureFlags.None, it calls SetTerritoryVisibility(k, visibility). SetAllTerritoryInGrievanceVisibility takes the same "visibility" parameter and works through the relation details and local empire info. Repeating "Visibility" inside a method already named Set…Visibility adds nothing. I am renaming the first parameter to "value", which matches a setter, and the second to "visible". I pass the new name through at each use inside the bodies, including the SetTerritoryVisibility call. The loop bounds and the FailureFlags filter stay as they are.

This is a rename only, so behaviour should not change for positional callers. The one risk is callers that use named arguments such as "visibility: true". Those would stop compiling, so I need to search the other files for named-argument uses and update them. Any other place in the grievance method body that still uses the old name also has to change, or the build fails. No new test is needed beyond confirming that the project compiles and that the existing visibility behaviour is unchanged.